When a record is looked up by its BGD_INNER_NO, the query also requires the period column to equal the supplied period value. Records whose period differs, or is stored differently, are then missed. The lookup should match on BGD_INNER_NO alone so those records are found.

In this branch the query text is built from a string array. It names the table from tabName and filters on BGD_INNER_NO = the escaped bgd. It then adds an extra condition that the column named by sb_ymCol equals the escaped sb_ymValue. That second condition excludes rows whose period value doesn't match exactly, even when the inner number identifies the record. I want the filter to be just BGD_INNER_NO.

The simplest fix is to close the quote right after the escaped bgd and fill the remaining array slots with empty strings. That keeps the array's shape and the string.Concat call as they are, so the change stays small and nothing else in the method needs touching. I should still check whether sb_ymCol and sb_ymValue are used anywhere else here, since they may be left unused in this branch. The else branch is a separate path and I'm leaving it alone.

A test should check that this branch produces a query ending with the quoted BGD_INNER_NO value and no period condition. It should also check that a bgd containing a quote is still escaped.